When book_list.json has an empty banner list, a returning player cannot get back to the book shelf. Resetting the banner index to the first banner fails because there is no banner to show. With no banners, the shelf should still open and its books stay tappable, with the banner image left blank.

In BookShelfBanner, after the banners load, the code sets bannerIndex to 0 and assigns CurrentBannerImage.sprite from banners[bannerIndex]. An empty list has no element at index 0, so that indexing throws. The existing comment already notes that an empty list leaves no banner at index 0. The error probably keeps the shelf from finishing setup. InvokeBannerAction returns early when banners is null but not when it is empty, so a tap on the banner with an empty list would also index past the end.

The fix is small: when the list is empty, set the sprite to null, and let InvokeBannerAction return quietly on a count of zero as well as on null. That matches its "returns quietly" comment. I would rather do this than skip banner setup entirely, because it keeps index handling in one place. For the test, I rewrite book_list.json in the world's data folder, replacing the banner_list contents with an empty array. Then I take a returning player to the shelf and check that Book1 can be tapped.